The Quote client tests each wire up their own connect-and-wait handshake against the test hub, and Solvitix client tests are about to need the same steps. The handshake should be defined once and shared, so every client test waits for the hub's client-info echo in the same way.

Today QuoteTcpClientUtilTests.Connected creates a TaskCompletionSource, subscribes to the client's OnServerConnect, asserts Connect(HubFixture.Host, hub.Port) returns true, then calls HubFixture.Await. The new SolvitixTcpClientUtilTests needs exactly that handshake for a different client type. The two client classes are probably unrelated types with no shared interface, so I cannot take a common base. Instead I give HubFixture a Connect method that accepts the client's connect function as a Func<string, int, bool> and a callback that attaches an EventHandler to the client's OnServerConnect. Callers pass client.Connect and a lambda doing `+=`.

The handler has to be attached before connect is called, or a fast echo could be missed. The existing Await supplies the 5-second timeout. Both test classes then call hub.Connect. A test should check that OnServerConnect fires exactly once and that clientInfo carries the socket id and user id.